The invite gallery alarm crashes when an invite carries a tournament index that DivisionManager does not recognise. The alarm should still open in that case and show the normal friend invite title, so a bad or outdated invite does not break the popup.

Today the alarm looks up the tournament with DivisionManager.GetTournament using m_sInviteLogin.m_nTournamentIndex and then reads tour.m_eGameType to ask RoomManager.IsCustomMatch. If the index is unknown, tour is probably null, and dereferencing it throws before any title is set. The existing comment even admits this. The smallest fix is to require tour to be non-null before the custom-match check. A null tour then falls through to the same branch a non-custom match takes, which I expect sets the friend title; I still need to read that else branch to be sure it does not touch tour as well.

I am not guarding m_sInviteLogin itself. A null there is a different failure, so I only update the comment to say it still throws. A test should open the alarm with an unknown tournament index and check it shows the friend title without an exception. It should also check that a known custom-match tournament still gets its game-type title.